After the channel selection panel has loaded, setting ChannelIdentifier and then refreshing the eight channel switches from it gives the wrong result. Switches further down the row can end up reflecting the old selection rather than the new one. The identifier can be overwritten, and the Apply/Cancel state behaves as if the user had made an edit. A programmatic refresh should leave ChannelIdentifier exactly as it was set and light each switch to match it. Only real user toggles should rebuild the identifier and touch Apply/Cancel.

UpdateButtonsState assigns IsChecked on tbtnChannelOne through tbtnChannelEight in order, each from the matching character of ChannelIdentifier. Once IsLoaded is true, every assignment that changes a switch fires tbtnChannelSelection_Changed. That handler rebuilds ChannelIdentifier from all eight switches as they stand at that moment and updates the Apply/Cancel state. So after the first switch flips, ChannelIdentifier already mixes the new first character with the old states of switches two to eight. The later assignments then read that rebuilt string instead of the value the caller set. The caller's selection is lost from the second position onward, and the panel also looks dirty.

The handler's existing IsLoaded check already separates programmatic changes made before load. What is missing is a way to recognise programmatic changes made after load. I'll add a private bool, updatingButtons, and set it true around the eight assignments in UpdateButtonsState. The handler will then act only when IsLoaded is true and updatingButtons is false. I considered copying ChannelIdentifier into a local string before the assignments. That would fix the reads, but the handler would still run on each flip, rewrite ChannelIdentifier with the intermediate strings, and change the Apply/Cancel state. The flag avoids all of that. The doc comment on UpdateButtonsState also needs rewording, since it currently says each assignment runs the switch handler.

A test should load the control and set ChannelIdentifier to a pattern that differs from the current switches in several positions, such as "1010000000000000" over a different prior value. It should then call UpdateButtonsState and check three things: each switch matches its character, ChannelIdentifier is unchanged, and Apply/Cancel has not been enabled. It should also confirm that a user toggle afterwards still rebuilds the identifier, so the flag is back to false.